When a contact's name in Pocket Outlook no longer matches the name stored with one of its special events (for example after a rename), the event is skipped on load. The next save then drops it from the events file for good. A special event should survive a save even while its contact cannot be found. If the contact comes back under the stored name, the event should reappear attached to it.

On load, the repository reads each special-event element and looks up its owner by the name in the contact attribute. When the lookup returns null, the event is silently ignored. Save only walks `items`, so anything that was never matched is simply not written back. A rename in the store, or a contact that is missing for a while, therefore destroys the user's data on the next unrelated save, such as adding an unlinked event. I'll keep these orphans in their own list, pairing the original attribute string with the parsed `SpecialEvent`, and clear it alongside `items` and `contacts` at the start of loading. Save then writes each one out again with exactly the name it came in with. I prefer this to attaching the event to some fallback item, because that would invent a link the user never made and would show it in the calendar. Keeping the raw name means a later rename back matches again on its own. A test should rename a contact in the store, open it, confirm no SpecialLinked item appears, trigger a save through AddUnlinked, rename the contact back, reopen, and find the "Name day" event attached again.